Address validation accepts the data type codes "uw" and "ud" for unsigned word and double-word values. It rejects the reversed spellings "wu" and "du", even though they name the same types. Users who write either spelling should get the same check.

Right now the validation picks its check from sDataType. A "b" is checked as a bit address. "w" and "uw" are checked as word addresses through AddressFunc.GetStringAddress with AddressRange.Word. "ud", "d" and "f" go through the same word-range lookup, and per the comment they are also checked for room for 32 bits from the start address. Any other string fails, so "wu" and "du" are refused only because they are spelled differently. That is the whole cause.

I could normalize the string up front by mapping "wu" to "uw" and "du" to "ud". But the two branches involved are already short OR-chains, so adding the two aliases to the matching conditions is the smallest and clearest fix. I also need to update the comment so it lists the new aliases. Tests should show that "wu" passes and fails exactly like "uw", and "du" exactly like "ud", including the 32-bit room check near the end of a range. Other type strings should still fail. Whether the comparison is case-sensitive depends on how sDataType is produced, and that probably still needs a look.